The chest-skin and pickup-log code in TreasureChest is hard to read. The rarity is copied into a second variable, rarity2, that adds nothing. The two delayed log actions are named f and f2, which says nothing about their purpose. I want this section cleaned up so a reader can see at a glance which rarity picks which texture and what each delayed action logs. Behavior must stay exactly the same.

Right now the method works out `rarity`, copies it into `rarity2`, and then branches on the copy. NORMAL and RARE each get their own skin. HIGH_RARE and SUPER_RARE get the gold texture. The copy is never changed between the assignment and the checks, so it is only noise. After that, the code schedules a log message through `TaskManager.WaitAfterExec`. When `item_id` is 50000 it logs `QUEST_LOG_TREASURE_GET` after `waitTime` of 1.5f. Otherwise it logs `DUNGEON_FIELD_ITEM` with the item name filled in, after a literal 1.5f. Those two delegates are called `f` and `f2`.

My plan is to drop `rarity2` and compare `rarity` directly in all three conditions. I'll also rename the delegates to `logTreasure` and `logItem`. I'm keeping the nested if/else shape and the existing comment about wood, blue and gold. I could flatten the branches into a switch, but that would reorder the logic and widen the change beyond a readability fix. I'm also leaving the `waitTime` local and the bare 1.5f as they are, so the timing values stay exactly what they are today.

Both variables are locals inside this method, so nothing outside it should need to change. I should still make sure no later line in the method reads `rarity2`, `f` or `f2`. For testing, opening a normal, a rare and a high or super-rare chest should show the same skins as before. Item 50000 and any other item should each log the same text after the same delay.